Entering bill lines on Mono is still broken. When I click or tab into the empty "new line" row and type a product code, the line often goes in blank. After it is committed, the next line I type ends up on the wrong row, overwriting or splitting the previous one. Quantity validation also rejects or skips rows it should not. Line entry on Mono should behave as it does on Windows/.NET: the line being typed stays on its own row above the empty new-line row, and nothing is committed blank. Windows behaviour must not change.

Today BillGrid only steps in on Mono, and it detects Mono by whether the reflected `currentCell` field was found. In OnUserAddedRow it skips the nested AddNew that Mono triggers from OnListPositionChanged. It then clears the current cell and puts the cursor back on NewRowIndex. After a commit, Table_RowChanged queues ResyncRows, which rebuilds the rows and drops blank committed rows, unless a cell is in edit mode. That handles the double AddNew, but it keeps the pending item on NewRowIndex itself. On Mono that row is the placeholder, and its cells read as empty. So the first line is committed blank. A commit also leaves a second grid row bound to the same item, so the following line lands on the wrong row.

The cause is the row layout, not just the double call. On .NET the pending DataRowView gets its own grid row, and the placeholder sits below it. I want Mono to end up in the same shape. Adding more clean-up after the fact in ResyncRows would not fix the cells reading empty while the user types. Inside OnUserAddedRow, before calling base, I will get the CurrencyManager for DataSource/DataMember, call EndCurrentEdit, then Refresh, so the rows are rebuilt from the list before the new item is added. After base returns I look for the row whose DataBoundItem is a DataRowView with IsNew, and put the cursor there instead of on NewRowIndex. Mono's grid probably still thinks it is editing the new row, so I clear its private `new_row_editing` flag. If the pending row still coincides with NewRowIndex, I call its private PrepareEditingRow(false, false) to push out a fresh placeholder. Both are reached through reflection. That is fragile, but the workaround is already in reflection territory, and it only runs when IsMono is true.

To make that gating explicit, I will replace the null-field trick with an `IsMono` flag and keep the FieldInfo/MethodInfo lookups private. On .NET those lookups may come back null, but nothing touches them there. The Mono path also falls back to base when DataSource is null, because there is no CurrencyManager to work with. The RowChanged subscription switches to IsMono as well.

ResyncRows has to leave a pending row alone. Rebuilding while an IsNew item exists would tear out the row the user is typing into. So I am adding a HasPendingRow check next to the edit-mode check. ResyncRows should also read the table from grid.DataSource directly.

Quantity validation depends on the old layout. It only ran when the current cell was dirty, and it allowed empty text only on NewRowIndex. Now the pending line is no longer the placeholder, so that exemption misses it, and a line can skip validation entirely. I will validate the quantity column for every real row index. Empty text is allowed only when the row has no product yet: no DataRowView, no ID column, or a DBNull ID. Otherwise the quantity must parse and be non-zero. On the product-code side, the other form should read the code from the DataRowView rather than from the cell value, since the cell may read empty on Mono.

A test on Mono should pin these down. Type a code into the new-line row and commit: exactly one row with that product, none blank. Type a second line: it gets its own row and the first is untouched. An empty quantity on a line with no product is accepted, while 0 or non-numeric text on a line with a product is rejected with the error text. On .NET, adding lines should behave exactly as before.